Importing an FBX mesh that has both vertex colours and UV channels fails, or comes out wrong, because Unity rejects the vertex layout the importer builds. Such meshes should import with both their colours and their UVs kept. Meshes like this are common, so this matters.

The importer builds the vertex layout in a fixed sequence: position, then normal if present, then tangent if present, then one TexCoord entry per UV channel, and colour last. Unity expects a layout's attributes to follow the order of the VertexAttribute enum, and Color comes before the TexCoord entries. So a mesh that has both colours and UVs gets a layout Unity won't accept. Meshes with only one of the two never hit this, which is probably why it went unnoticed. The fix is to add the colour descriptor right after the tangent and before the UV loop. I also need to check that the code filling the vertex buffer computes its offsets from the same order. If it hardcodes colour after the UVs, the data will land in the wrong place.

For the test, I'll add a helper to the test fixtures. It takes the existing ASCII tetrahedron FBX and inserts a ByVertice colour layer (all green) and one UV layer, each referenced from Layer 0. The test should check that the import doesn't fail, that every vertex colour is green, and that the distinct UVs are exactly the four corners. Comparing sorted distinct values makes the check independent of how vertices get split.